When a player answers two friends' help requests with one Send from the gifting panel, only the first friend reliably gets the gift. The follow-up Facebook request for the second friend goes out with a placeholder "test" message and is then handled as if it were accepting a gift. Every friend who asked should receive a sent gift on the server, with the player's message.

In `GiftingFacade`, `SendGifts` puts each gift in `queuedFacebookRequests`, keyed by the sender's Facebook id, and fires a Facebook app request for the first key. When that finishes, the code sends the next queued entry with the literal message "test" and `OnFacebookAcceptGiftComplete` as its callback. So the second gift is finished along the accept path, not the send path. It probably never gets recorded as a gift from the player to that friend, and the accept flow may call the server's accept endpoint by mistake. Also, `Dictionary.Add` throws if a key is already queued, for example from an earlier batch that never drained. The accept loop can also fail on a friend that `GetFriend` can't resolve.

My fix is to keep the message from `SendGifts` in a field and reuse it for every follow-up request. Each follow-up should be chained to `OnFacebookSendGiftComplete`. I will switch to indexer assignment so re-queuing overwrites the entry, and skip friends that resolve to null in the accept loop. I'd rather not split the queue in two, because one queue with the right callback is enough. The test should use two requests to the same player. It should assert that the Facebook request carries the message, that no accept call goes out, and that the server state holds a sent gift to each friend.